In the TECH_DOWN component's check for whether a drone source can supply an item, the build-or-fill test uses the non-short-circuit bitwise OR on two booleans. It should read as the intended logical "either request" condition so the code is clear, idiomatic and consistent with the other conditions in that line.

The guard that sets State to 1 and records Tov_GetPut requires several things. CurrCapacity must be positive, and either reqBuild or reqFill must be true. The source drone's Tov and TovVIRT for that item must be at least CurrCapacity, and its Tov_REQ must be zero. The either-request part is written as reqBuild | reqFill. For plain bools in C# this gives the same truth value as ||, because both operands are simple variables with no side effects. So the behaviour is very probably unchanged, but the single pipe reads like a mistake or a bitmask next to the && chain. That invites confusion and analyzer warnings.

I only swap it for the logical ||. The fix stays in this one spot, since no other operator in the condition is suspect. A test should confirm that the state transition fires when only reqBuild is set, when only reqFill is set, and when both are set. It should also confirm it does not fire when neither is set.